The wizard's shared interfaces, IConfigurationViewCommandInvoker and IOverrideResponseAction, are declared with fully qualified `global::` type names. This makes them hard to read beside the rest of the Mac configuration wizard code, which uses short type names. Clean up the declarations so they match the surrounding style, without changing behaviour.

Right now SetInvokeCommands spells out every parameter type in full: global::System.Action<bool>, global::System.EventHandler, and nested global::System.Action<global::System.Action<global::AppKit.NSButton>>. CustomResponseAction is written with the whole ConfigurationWizard namespace path. The file already has a using for ManicTime.Client.ConfigurationWizard.Configuration.ConfigurationWizard. I am in the middle of a readability pass across the wizard, renaming lambda parameters like `a` to descriptive names in other view controllers, so these verbose signatures stand out.

I will shorten the types to Action, EventHandler, NSButton and ConfigurationResponseAction. I need to check that the file's usings bring in System and AppKit, and that nothing else in scope has those names, or the short names won't resolve to the same types. The `ref` on onTaskCancel and the nullable return stay exactly as they are. Implementers compile against identical types, so no implementing class has to change. A clean build of the project is the real test.